The internal interfaces in the Schedule design-time and runtime code have opaque names. JNSR is the contract for designer item pages. JNSH and JNSG appear on Schedule, ScheduleStoredFilter and ScheduleFormatCondition, and JNSAF is a colour helper. Nobody can tell what any of them is for, so maintaining the designer pages and the condition and filter classes is slow and easy to get wrong. I want them renamed to descriptive names that say what role each plays. Designer behaviour and runtime behaviour must not change in any way.

JNSAW is a designer panel, a UserControl, and it implements JNSR through explicit interface members. Those members are SelectedObject, CommitChanges (always returns true), SetSite and Unload (both empty), ItemImage (returns null, ignores sets) and Support, which masks against toolbarOptions. It also has two events, SelectedObjectChanged and RefreshTree, which store their handlers in Events under fixed keys. From that set of members JNSR is clearly the contract for a designer item page, so I'm renaming it IDesignerItemPage. I'm doing a pure rename instead of widening visibility or merging classes, so the implementations stay exactly as they are.

Because every member is implemented explicitly, each qualifier has to change along with the base-type list. If one is missed, the build breaks with an error that the type JNSR cannot be found, so the compiler catches anything I overlook. The #region label moves to the new name too. The second region is still labelled "JN interface", which is probably stale as well and worth a look. JNSAL implements the same interface and needs the same edits. That includes its Support implementation, which narrows Clear, MoveUp, MoveDown and Remove by list state.

The same pass renames JNSG to IDropListOwner and JNSH to IConditionContainer. These appear on both Schedule partial declarations, ScheduleStoredFilter and ScheduleFormatCondition, including its explicit IConditionContainer.Schedule property. JNSAF becomes ScheduleHelper in the colour code. Reflection or serialization that looks up these types by string name probably needs checking. A test should confirm that the designer pages still load, commit and fire their events through the renamed interface.